The impulse calculation code carries a good deal of dead weight. A timestamp is captured and never read. Error-message strings are formatted and then thrown away. Loop variables are copied into second locals, or cast to the type they already have, before use. None of this changes behaviour, but it produces compiler warnings, hides real warnings among them, and makes readers hunt for meaning that isn't there. I'd like these leftovers cleared out so the code reads plainly. Results, validation messages and rating lookups must stay exactly as they are.

The calculation routine grabs `benchPressTime` from `DateTime.Now` when it sets up its queues, and I can find no later read of it. While validating each processed file it formats an `errMsg` string naming `result2.FileName`. The calibration-level check formats a second `errMsg` naming `tr.FileName`. Neither string is used. The reports are built entirely from `ImpulseDataException` objects, which already take the file name and field as arguments. The two save loops copy each `tr2` into `tr` through `tr2 as ImpulseTestResult`, even though the loop variable is already typed `ImpulseTestResult`. The three rating searches do the same thing, copying `baseR` into `r2` before the `as` test. The grid-binding code in the form does a similar pointless copy of `result` into `r`, so I'll tidy that too.

I considered making the error strings useful, for example by prefixing them onto the exception messages. That would change the text users see in the report rows, though. The exceptions already carry the file name, so deleting the strings is the right move. For `benchPressTime`, someone might have meant to time the run. Nothing reads it, so I'll drop it rather than invent a use for it.

The casts deserve care. Applying `as` to a value that already has the target type is an identity conversion, and a null stays null. So adding the loop variable directly to `CalibrationData` and `TestData` keeps both lists identical in order and content. I'm renaming the loop variable to `tr` in those loops. I need to confirm that no other `tr` is declared in an enclosing scope there. The calibration check earlier in the method uses its own `tr`, probably inside a separate block, and the compiler will reject a clash anyway. In the rating lookups, `baseR as BasicRating`, `NoiseCancelRating` and `ImpulseRating` behave just as they did through `r2`. Each loop still breaks on the first match, and a non-matching rating still yields null.

There is nothing new to test. What matters is that existing behaviour is pinned down. After processing a mixed set of test and calibration files, the saved lists should hold the same entries in the same order. A file with a mismatched calibration level should still produce the "Level for calibration set does not match test file." entry, with the correct file name. Each rating lookup should still return the first rating of its type, or null when none exists. A clean build with fewer warnings is the other check.